Leaving a weapon scene for gun selection, by pressing Escape or tapping the select-gun button, can carry a slowed or paused time scale into the next scenes, because Unity's time scale is global. Every exit to gun selection should restore normal game speed.

In ChainsawConstructor there are two ways back to gun selection. One is Escape once firstTouch is set, which sends the player to GunSelection4. The other is a HitTest on GUIControlSelectGun, which sends the player to GunSelection3. Each sets the LoadLevel pref, plays menuSound1 and calls Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and survives scene loads, so if the scene had slowed or paused time, the Loading scene and gun selection would inherit it. Some constructors, such as Crossbow and Arwen37, already put Time.fixedDeltaTime back to 0.033 for the same reason.

I will set Time.timeScale = 1 at the top of both exit branches, before the pref and the load. I am doing the same in every other weapon constructor's Escape and select-gun paths. Resetting at the exit point is more local than having the Loading scene reset it. Audio played with PlayOneShot is probably not affected by timeScale. A test should enter slow motion or pause, exit by each route, and check that the next scene runs at a time scale of 1.